In the unit settings dialog (frmUnitSet), the 適用 (OK) button and the リングプレート 全てなし / 全てあり buttons do nothing. Pressing 適用 should write the shown unit's edited rows to the plan and close the dialog. If a switch is required but none is chosen, it should warn and stay open. The two ring-plate buttons should clear or set the RP check on every grille row, so users don't have to tick each row one at a time.

The form already has a close path, and the grids are filled with lists such as setHoodList, but OK_Button, cmdRing_0 and cmdRing_1 have no click handlers. Edits tracked through mintRevSw never reach the plan from 適用. For OK I'll use the same check that changing the unit does before writing. If mintRevSw is 1, cboSW is visible and no switch is selected, it shows "スイッチが未選択です。" and exits. Otherwise it calls UpdateUnitData only when mintRevSw is 1, resets mintRevSw, clears frmMain.mintDuctCalc so the ducts get recalculated, sets DialogResult OK and closes. Reusing UpdateUnitData keeps a single write path instead of a second save routine.

Both ring buttons can share one handler. It sets column 5 of every non-fixed flexGril row to whether the sender is cmdRing_1, and marks column 11 with 1 so UpdateUnitData picks the row up as changed. It also sets mintRevSw to 1. A grid with no rows simply skips the loop, though mintRevSw is still set to 1. A test should cover three cases: 全てあり ticks every RP cell and 適用 then writes them; 全てなし clears them; and a missing switch keeps the dialog open without writing.